Two fishing bugs leave the line in a wrong state. If I cast again while a bite is still showing, the new line vanishes shortly afterwards. If a cast times out, the line stays drawn even though fishing has reset. The line should match the real state in both cases.

Today ReceiveFishingResult clears isFishing and fishingTimeout at once, so a new cast is allowed during the bite animation. It also probably schedules StopFishingVisual through Invoke, which I still need to confirm. A cast made during that window starts a fresh line, and then the pending invoke fires and stops it. The fix is to CancelInvoke(nameof(StopFishingVisual)) when a new cast is accepted. That is simpler than blocking casts until the animation ends, which would undo the point of clearing state early. I'll update the comment in ReceiveFishingResult to say this. Separately, the timeout branch in Update resets the flags but never calls FishingLineRenderer.instance.StopFishing(), so the line stays drawn.

The tests should pin down both cases. For the first, cast, receive a result of -1, recast after 0.1s while the bite shows, and run 0.5s. Then check that FishingLine_0 still exists and that the last message sent is a fishingRequest. For the second, after a timeout, check that the line is gone and that fishingLineStop() was the last message sent.